In the test helpers, the lookup of the lead-time grid's data rows (find the grid, cast its DataSource to a DataTable, enumerate the rows) is spelled out twice. The wanted outcome is a single place that fetches these rows, so new assertions over grid contents stay short and consistent.

Today both Components() and Cells(component) repeat the same chain: Find<DataGridView>("dgvLeadTimeTable"), cast DataSource to DataTable, then Rows.Cast<DataRow>(). Components projects the "Component" column. Cells picks the single row whose component matches and formats AV, CO, IN and ValueShortest. Any further helper that inspects the grid would copy the chain a third time. If the grid name or binding changes, every copy has to be edited.

I'll pull the chain into a small private helper that returns the rows as an array, and have both helpers call it. Returning an array is fine here: the tables are small, and callers only run Select and Single over it. Behaviour should not change. The grid is still looked up on every call, so each call sees the current data. Single still throws when no row or more than one row matches. No test needs new assertions. The existing tests that use Components and Cells should pass unchanged, and that is the check.